When serialization of an object fails, SerializeObject still goes on to write the file, leaving an empty or broken file on disk. Likewise, when reading print parameters fails, the loaders can return a leftover object instead of a clear failure. Failures should leave no file and return null.

In SerializeObject, the first try block does the serialization. Its catch only prints "error:" plus the message and then falls through to the second try, which writes the file. So a serialization failure still writes a file with empty content, which the doc comment even states. The smallest fix is to return from that catch so the write step never runs, and to reword the comment to say no file is written. I keep the console message as it is. I don't restructure the method into a single try, because the two-step split is fine once the failure exits early.

The two loaders that return printParams have empty catch blocks. Whatever printParams held before the exception, probably a default or partly filled instance, is returned as if it were valid. Setting it to null in each catch gives callers one clear failure signal. Callers probably need a look to make sure they handle null. Tests should check that no file appears when serialization throws, and that a corrupt input makes both loaders return null.